In the Excel report generator, the loop that accumulates the twelve monthly/total amounts uses a placeholder-style local name, `fila2`, that says nothing about what it holds. Give it a descriptive name so the signed-total logic reads clearly, with the report's output unchanged.

Inside `GeneradorExcelReporte`, for each detail row I take `Montos(d).ToArray()` and add each amount into `acumulado`. Only the last position, TotalMxn, is signed: -1 for type "E", 0 for "P", and 1 for everything else. A missing amount counts as zero. The array is called `fila2`, which reads like a leftover numbered copy rather than "the amounts of this row". The comment right above explains montos and signs, so the name should match it. I'm renaming it to `montos`, which mirrors the `Montos(d)` call it comes from. The same cleanup of numbered locals (`iva2`, `declaraciones2`, `ruta2`) is happening elsewhere.

This is a pure rename. The bounds `m < montos.Length`, the `esTotal` check on the last index, the sign rules and the `?? 0` fallback all stay as they are. The name `montos` doesn't collide with anything in the loop body. Behaviour shouldn't move. If an existing test covers this, it should still pin the invoice-plus-credit-note case from the comment: a total of 70 while Subtotal MXN shows 130. If no such test exists yet, that case is the one worth adding.